This file carries two using directives for the Printing.ReportHeader and Printing.ReportConfiguration namespaces that seem to serve no purpose. They add noise and may trigger unused-using warnings. The file should import only what it uses, with its behaviour unchanged.

The file opens with a long list of using directives. Two of them, ValbeLia.IxtadorCore.Domain.Model.Printing.ReportHeader and ValbeLia.IxtadorCore.Domain.Model.Printing.ReportConfiguration, look like leftovers, probably from earlier code that dealt with report headers or configuration. Other files in this sweep lose similar stale imports such as Exceptions, Framework.Collection and ValueAccessor, so this is one piece of a general tidy-up. I am not rewriting code to avoid those namespaces. I am only dropping imports that nothing still needs.

Before deleting them I need to confirm that no type in the file resolves through either namespace. An extension method or a type name matched only by these usings would break the build once they are gone. It is also worth checking that removing them does not change how an ambiguous name resolves against the remaining usings, such as the DoubleRange alias. A test is not the right fit here. A clean build with no new warnings, plus the existing tests still passing, pins down that nothing changed in behaviour.